The bullet prefab lookup picks its asset bundle through bare numbers 0 to 3 for each bullet type. Nothing ties those numbers to the bundle list they index, so a reorder of that list silently loads the wrong bullet. The mapping should be expressed by name.

Right now the switch on _type sets id to 0 for Attack, RapidFire, Burst and any unknown type, 1 for Bomb, 2 for Laser and 3 for Slash. That id then indexes Context.LoadEntity.BulletBundleNames to build the "bullets@…prefab" path. These literals only work while the bundle names happen to sit in exactly that order, and nothing in this method states that. I want each case to use a named index from BattleLoadingEntity, so the meaning sits next to the list it addresses. Those names are BALL, BOMB, LASER and SLASH in a BULLET_INDEX enum, cast to int.

That enum has to exist in BattleLoadingEntity, and its member values must match the order in which BulletBundleNames is filled. That ordering still needs a look. The fall-through for Burst and default stays on the ball bundle. A test should confirm that every BulletType resolves to the same bundle name as before.